When a save file fails to parse at startup, the error dialog with the support option appears, but the startup command keeps executing past that point. It should stop and wait behind the support dialog instead of continuing into the next loading steps.

In the startup command, the parse-failure branch dispatches LoadingStep.Error and queues a modal confirm message. The message uses the "SaveGameLoadingFailedHeader" and "StartupErrorSaveParsinfError" keys and offers a support action that dispatches SupportRequest.SaveLoadingFailed. The branch then calls Retain() and ends without leaving the method. Control therefore falls through to the code after the block, starting with the manual solver that lets the player pick a save. The comment says the command is meant to stay halted behind the support dialog, but the fall-through goes against that: the command is retained and still keeps going.

The fix is to return right after Retain(), so the command stays retained, is never released, and no save is set. I also reword the comment to say the launch stays halted rather than only the loading. I prefer an early return over wrapping the rest of the method in an else, because it keeps the flow flat and matches the retain-and-wait intent. A test should pin down that after a parse failure the error step and the modal are dispatched, the manual solver or later steps never run, and the command is not released.